The attribute-list classes name the same attribute-usage kinds (required, optional, optional with a default) in different ways: some use lowercase member names, others use upper-case ELEMENT_-prefixed ones. I want one consistent, conventionally cased set of usage names across all type attribute lists, so the declarations read alike and the usage enum has a single vocabulary.

In TypeEibFloatTypeAttributeList, Size is declared with XmlElementUsage.required, the two bounds with XmlElementUsage.optional, and IntelOrderSwap with XmlElementUsage.optionalWithDefault and a default of "false". Sibling classes such as TypeNumberTypeAttributeList and the time types express the same three ideas as ELEMENT_REQUIRED, ELEMENT_OPTIONAL and ELEMENT_ATTRIBUTE. I am settling on Required, Optional and Default. Default covers both optionalWithDefault and ELEMENT_ATTRIBUTE, because in every case that usage goes with an attribute that carries a default value. I could keep the old names as aliases, but duplicate enum members with the same meaning would just continue the confusion, so I am renaming them outright.

This is a pure rename. Attribute names, default strings and xs type strings stay exactly as they are. The doc comment here cites optionalWithDefault by name, so it has to say Default instead. Every file that uses the enum has to move at once, or the build breaks, and I still need to check the enum definition and any switch statements on it. A test should confirm that a missing Size is still reported as required, and that IntelOrderSwap still reads as false when it is absent.